The part stock alert level screens under /MatLowerUpper exist but have no working business logic behind them. Saving, listing, editing, exporting, importing and deleting records either fails or accepts bad data. Posting a save without a line also makes the controller throw before anything is checked.

Each record sets the low and high alert levels for one part on one route of one warehouse. Saves and imports should reject the following, each with a clear message:
- a duplicate of an existing part, warehouse and route;
- a low level above the high level;
- negative values;
- a route that belongs to another warehouse;
- a part from a different plant.

Import must work from codes, not ids.

Right now the controller's save action takes LINEID, splits it on commas and keeps the first value. A comment there already says that an empty string stays empty but a null LINEID throws. The form only posts a line once a warehouse has been picked, so a bare post with no line crashes instead of getting a readable error. The other gap is the service behind DictService.CreationMatLowerUpper and its siblings. Nothing in it enforces the rules for one record per part, warehouse and route, so I am writing a business class for table MatLowerUpper.

I want a single check routine that both create and modify go through, and that import can probably reuse. If the rules lived in the controller, the form save and the Excel import would drift apart. The routine looks up the factory, warehouse, route and part by id. It fails in a fixed order: 工厂不存在, then 仓库不存在, then 路线不属于该仓库 when the line is missing or its CORPID differs, then 零件不属于该工厂. After that it checks for negatives and then low above high. Only once everything resolves does it copy the codes and names onto the record. It also normalises both alert flags to "1" or "0".

The duplicate check looks up an existing row by MATERIALID, CORPID and LINEID. It only rejects when the match has a different MATLUID, so editing a record in place still works. Create clears MATLUID before delegating to modify, so a key posted with a new record cannot overwrite another row.

On the controller side, the only change I need is to treat a null LINEID as empty before the split. An empty line then resolves to no route, and the check reports 路线不属于该仓库 instead of throwing.

There are a few edge cases to handle deliberately. A part whose own WERKSID is null is treated as belonging to whatever plant is chosen. A line from another warehouse must be refused even when the line id itself is valid. Equal low and high levels are allowed, and so is a low level of 0. Import rows reference the route by LINENO, like "R1", together with the warehouse code. A route code that does not exist under that warehouse should probably surface the same route message as the form does.

The test should cover the whole screen in one flow:
- The list and edit pages render, and the UpdateDivLine and UpdateDivMat fragments echo the corp and plant ids.
- Two saves succeed. A repeat save hits 高低储已存在, low 60 against high 50 is refused, and a line paired with another warehouse is refused, as is a post with no line at all.
- The grid filters by CORPID plus LINEID and returns both rows, with the flags stored as "1" and "0".
- Editing the first row to 7/70 is reflected when the grid is filtered by part number.
- Export with a selectKey yields one data row, and the template's third header is 路线.
- An import by codes reports one added and one updated row and moves the high level to 80.
- A failing import reports both the route and the low/high errors.
- Delete by key reports one deletion.